The test suite cannot exercise any of the program's modal windows. It cannot test the log wizard, the graph wizard or the options dialog. A call to ShowDialog blocks the test, so nothing can click through the window while it is open. If a handler inside the window throws, WinForms shows its own error dialog rather than failing the test. We need tests that open these windows through their normal entry points, such as the main form's load-data action or the startup help buttons. The tests should drive the controls, check the results, and fail clearly when a window never appears or a step goes wrong. Tests that read back saved data logs also need an easy way to produce such files.

Today the shared fixture gives the tests a fresh settings folder. It creates DataLog and Graph subfolders and points MONO_REGISTRY_PATH at a registry inside that folder. The tests form one collection, so they run one at a time. Nothing handles modal forms. Opening the log wizard from FormMain.loadData, or from a startup help step button, blocks inside ShowDialog until someone closes the window. A test has no way in once that call starts.

The way in is the message loop that ShowDialog itself runs. A WinForms Timer started before the open call ticks on that loop. On each tick it can look in Application.OpenForms for the newest visible form of the expected type. Once one is found, the timer stops and runs the test's steps against that window. The steps end by pressing the window's own Finish or Cancel button, which makes ShowDialog return. I considered driving the window from a second thread, but that breaks WinForms' thread affinity. I also considered adding test hooks to the forms, which would change the product for the tests' sake. The timer needs neither.

Edge cases need care. An assertion that fails inside the tick would escape into the message loop. So I catch it, store it, and close the window to unblock ShowDialog. After open returns, I rethrow it wrapped with the form's type name. If the window never appears, open may return straight away. In that case a flag recording that the window was found lets me fail with "did not come up" rather than pass silently. Bugs in the window's own handlers also need to reach the test rather than open WinForms' exception dialog. So the fixture sets Application.SetUnhandledExceptionMode to ThrowException. It does this in the constructor, probably before any window exists, since the mode probably has to be set early. The timer is disposed after every run so it cannot fire into a later test.

Reading tests need real datalog files. I'll add a helper that builds a DataLog from raw readings taken five minutes apart and ending at the given time. It saves the log under the area name with the .sld extension. The new tests should cover several things. One walks the log wizard from a simulated COM port through to the saved file, checking the area, the period, the reference and the dB values. Another opens each startup help step and cancels it, confirming that each window is found and closed.